The forms that use the Fensaro textbox control no longer build against the current version of that control library. The library's types are now under the `fensaro` namespace instead of `FensaroTextbox`, and the numeric input type is spelled `number` rather than `Number`. Every form whose designer code references the old names fails to compile. Each affected form should build and open in the designer again. Each textbox should keep its current behaviour: numeric, date and text input types, mandatory or optional setting, read-only state and key handlers.

This form's designer file declares about a dozen fields as FensaroTextbox.TextboxX_fensaroAll: TDeh, TShomare1 to TShomare3, TSharh, TDate, TNoe, TCodeMelli, TName, TLastName and TId. Each field is created in InitializeComponent. Each is then configured through two enum-typed properties. NoeEjbariAll is set to Ekhtiari or Ejbari. TypeAll is set to Text, Number or Date. All of these names are fully qualified with the FensaroTextbox namespace, as the WinForms designer writes them.

The updated control library puts its types under a namespace called fensaro. Its TypeAll enum spells the numeric member in lowercase as number. So the current references fail in three places: the constructor calls, the enum assignments and the field declarations. The form cannot compile until each one points at the new names.

The tempting shortcut is a single using alias that maps FensaroTextbox to fensaro. I won't do that. This is designer-generated code, so the next save in the designer rewrites every reference with the real namespace, and the alias would only hide the inconsistency. An alias also cannot fix the Number-to-number rename, because enum members can't be aliased. The honest fix is to rewrite the qualified names in place. The designer would produce exactly that output, and it stays stable across future edits. I'm keeping the field types, access modifiers and property values as they are. Only the namespace qualifier changes, plus the spelling of the numeric member.

I need to be careful about which enum members change. In this form, Text and Date keep their capitalisation, and Ekhtiari and Ejbari are unchanged. Only Number becomes number, and it is used by TShomare1, TShomare3, TCodeMelli and TId. TShomare2 is set to Text, not Number, so it stays Text. I shouldn't normalise it to number just because its siblings are numeric. Other forms in the same sweep use members such as Matni and CodeMeli. I still need to confirm those members exist under the same spelling in the new library before assuming only Number changed.

The same rename has to reach every form that hosts this control. That includes the Frm_ER_Parvane form and the other designer files touched alongside this one. Code-behind files probably also need checking, since they may cast to the control type or compare TypeAll values, for example against TypeAll.Number in validation. The project reference has to point at the updated library assembly. Otherwise none of the new names resolve. Any .resx or settings that record the old type name would also need a look.

For verification, the first check is that the project builds cleanly with no remaining reference to FensaroTextbox. Beyond that, this form should open in the designer without errors, and saving it should not alter the generated references. A behavioural check should cover the following:
- TId, TCodeMelli, TShomare1 and TShomare3 still accept only numeric input and respect their MaxLength.
- TDate still behaves as a date field.
- The Ejbari fields (TNoe, TCodeMelli, TName, TLastName) are still enforced as required.
- TDeh stays read-only with its F1 lookup on KeyDown.